The blackjack controller script that drives betting, hitting, doubling and the dealer's turn is hard to read. Its fields are written as `new bool()` and `new int()`, and the components it fetches from the "BG" object have opaque local names like `colliderObjectTestScript4th`. The GUIbet reference is called `AddToTotalBet`, which reads like an action. An empty virtual `Main` method sits at the end for no reason. The card scripts are getting the same cleanup. Each name should say what it holds, and gameplay, money and bet handling must stay exactly as they are.

This controller is written in a way that hides what it does. Almost every field is declared as `bool X = new bool()` or `int valueN = new int()`. That is just the default value spelled the long way, so an uninitialised `bool` field is false and an `int` is 0 anyway. In `Update`, the script finds the "BG" object into `colliderObjectTest` and fetches thirteen card components into locals such as `colliderObjectTestScript3rd`, `colliderObjFirstDealerCardScript` and `colliderObjectTestScript2rdDealer`. Nothing collides with anything, so the word "collider" in those names misleads. The GUIbet component is held in `AddToTotalBet`, yet all the code does with it is write `bet` into it, the same way `MONEYplayerScript` receives `money`. At the bottom there is an empty `public virtual void Main()`.

Nothing here is broken. It is a readability problem. The hit, double and stand branches each set a flag such as `MakeThe4th`, `MakeThe5th` or `makeThe3rd` on one of these components, and telling them apart means decoding suffixes like "4th" against "4thDealer". I'm also renaming the same lookups in the card scripts, and there the names are moving to the type names: `BG`, `scriptBJ`, `thirdCardScript`, `fourthCard` and so on. If this file uses the same convention, the whole project reads one way.

I'll name each local after its component type, with the GameObject called `BG`. I could invent new descriptive names, but that adds a second vocabulary. Using the type name means `fourthCard.MakeThe4th = true` says directly which script is being told to deal. I'll rename `AddToTotalBet` to `BETplayerScript` to match the existing `MONEYplayerScript`. The field declarations lose their `new bool()` and `new int()` initialisers. Explicit non-default values like `canCheck = true` stay as they are. The empty `Main` goes.

One edge case is a local having the same name as its type. C# allows it. When a simple name like `thirdCardScript` is both a type and a variable of that type, member access works either way, so `thirdCardScript.thirdPlayerHandNumber` still reads the instance field. I also need to check for clashes with GameObject locals that already exist. `secondCardDealer`, `thirdCardDealer` and `fourthCardPlayer` differ from `secondCardDealerScript`, `thirdCardDealerScript` and `fourthCard`, so they should stay distinct, but I'll verify each one compiles. Removing `Main` is only safe if nothing overrides or calls it. It is virtual, so any subclass of this script needs a look before I delete it.

The rename has to reach every use inside `Update`: the double branches for the third through seventh cards, the hit branch that sets `isClickedBet` and `MakeThe1st`, the block that reads the hand numbers into `firstDealerHandNumber`, `playerHandNumber` and the rest, and the dealer's draw sequence from `makeThe2rd` through `MakeThe7th`. Missing one leaves a reference to a name that no longer exists, so the compiler will catch it. The field names themselves, including the public ones `stand`, `nothing`, `money` and `bet`, keep their names. That way other scripts and any serialized values in the scene are not affected.

Behaviour must stay identical, so the check is a full round of play. Place a bet, hit up to several cards, double at different card counts, stand, and let the dealer draw. Throughout, confirm the GUI shows the same money, bet and point totals as before. Doubling should still double `bet`, take half of the new bet from `money`, and deal exactly one card. The project should also compile cleanly with the renamed card scripts.